The protocol message classes set their numeric fields and their DefaultValue attributes using redundant casts such as (int)0, (ulong)0 and (long)0. The casts are noise in code people read and review. Remove them while keeping behaviour and wire output exactly the same.

In this file, _lastSeasonGwarPoint starts as (int)0, and the lastSeasonGwarPoint property has DefaultValue((int)0). The literal 0 is already an int, so the cast does nothing. Dropping it gives the same constant, and DefaultValue still gets an int argument. The field's documented behaviour stays the same: it is optional, and 0 is omitted on the wire and reads back as 0. I keep this a pure cleanup. I don't switch to default(int) or remove the initializers, because that would mix style changes into what should be a no-op. The same pattern exists in the sibling protocol classes, so I apply it there too.

The edge case to watch is non-int fields. For ulong and long, a bare 0 or 0UL still converts implicitly to the field's type. The main risk is the DefaultValue attribute. DefaultValue(0) picks the int constructor, so for a ulong or long property it would store an int and could fail to match the field's default. Before removing any cast from such an attribute, I need to look at it. In these files the ulong attributes already use default(ulong), so they are fine. A round-trip serialization test should confirm that an unset lastSeasonGwarPoint still leaves tag 40 off the wire.